The CSV reader and writer in Viking.Data.CSV each hard-code the semicolon as cell separator, the double quote as string delimiter and CRLF as line ending. Files from other tools often use commas, other quote characters or other line endings, so they cannot be read or produced without editing the code in several places. These tokens should be configurable in one shared place that both reading and writing honour. Behaviour with today's defaults must stay the same.

The reader splits each line on ';' and checks whether a cell starts with '"'. When it does, it keeps appending following cells for as long as the count of trailing quotes is even, since an odd count ends the field. It rejoins those pieces with ';', or with "\r\n" when the field runs onto the next line. Then it strips the outer quotes and collapses doubled quotes. The writer uses the same three literals, and I also need to update it. If the reader and writer define their tokens separately, they can drift apart. So I'm routing every literal through one shared CsvSettings holder: CellToken and StringToken as chars, and EndOfLineToken as the line-break string. One central definition is better than passing separators as parameters, because that would mean changing every call site.

The rejoining logic is the subtle part. Whatever token was used to split must be put back exactly, or the field content changes. The quote-doubling escape has to use StringToken as well. One more thing needs checking. Lines are probably already split into `lines` by some other code. If that splitting uses a fixed line ending, changing EndOfLineToken could make multi-line fields rejoin with a break different from the one in the file, so I need to look at that code. Tests should round-trip a table through the writer and reader, with and without quoted fields, including cells with embedded separators, doubled quotes and line breaks, using both the default tokens and a custom set such as a comma separator.